Two database failures are handled badly. Registering a roll number that already exists shows a "Database Error" box, then also says "Student Registered Successfully!" and clears the form, so the operator is told it worked when it did not. When the database cannot be reached, opening the dashboard or the mark-attendance page lets the exception escape the page's Load handler instead of telling the user. A failed save should show only the error and keep the entered roll number. Both pages should still open and say the database is unreachable, and the dashboard should show no partial list.

Right now the register button calls SaveStudentTemplates, which catches any exception, shows "Database Error: " plus the message, and returns nothing. The click handler cannot tell that the save failed. It goes on to show the success message and calls ResetForm, which empties txtRollNo. The mark-attendance path has the same shape around MarkAttendanceInDb. The dashboard's Load calls LoadAttendanceSumary with nothing around it, and ucMarkAttendance_Load calls db.GetTodaysPaper the same way. If the connection fails, the exception leaves Load.

I'll have SaveStudentTemplates return true after ExecuteNonQuery and false from its catch, and the callers will return early on false. That keeps the one message box where it already is. The alternative of rethrowing would mean adding a second catch in every caller. MarkAttendanceInDb should be guarded the same way, but its body still needs a look. On the dashboard I'll catch around LoadAttendanceSumary, clear listView1 so no half-filled rows sit behind the warning, and show "Unable to load dashboard: " with the message. While I'm there, the Convert.ToInt32 calls on TotalCandidates and Present should use SafeInt, so a DBNull count reads as 0 instead of throwing. On the attendance page, a failed GetTodaysPaper shows "Database Error: " and returns before lblTodaysPaper is set.

For tests, the duplicate case fits the existing registration test: register 2001 again, answer both thumb prompts, then expect the last message to start with "Database Error: ". No success text should appear, and txtRollNo should still read "2001". The insert probably fails because of a uniqueness rule on RollNo. The unreachable case needs a new test. It swaps DB's private _Conn through reflection for an encrypted connection string pointing at 127.0.0.1 port 1 with a two-second Connect Timeout, and restores the old value in a finally block so later tests are not affected.

These message boxes open during Show, not during a button click, so the helper that answers message boxes needs a method that takes any action. Click can then delegate to it. The AES encryption step already lives in the decryption test and can move into the shared helper so both tests use it. The new test asserts exactly one message per page, with the expected prefix, and an empty listView1.